The PromptPay tests each write PromptpayOption.txt into the application folder themselves, and the payment test deletes it again when it finishes. Because the file is shared, one test can remove it while another still expects it, so results depend on run order and parallel timing. Both tests should instead use one PromptPay configuration provided for the whole suite, with account type 01, ID 0812345678 and name Sample Shop. The payment test should also never leave the PromptPay form open when reading its values fails. The checks themselves stay the same: the exact EMVCo QR prefix, its CRC, and the 13.00 shown on screen.

Today The_PromptPay_QR_carries_the_transfer_amount writes PromptpayOption.txt under Application.StartupPath and deletes it in a Finally block. PromptPay_QR_is_made_for_an_amount writes the same file under AppDomain.CurrentDomain.BaseDirectory and never cleans it up. These are probably the same folder in the test host, so the two tests share one file. When the payment test deletes it, any test that reads PromptPay settings afterwards, or at the same moment, can find it missing. That is the order- and timing-dependent failure. Writing the file in each test just hides the dependency.

The cleanest fix is to let the shared test setup provide the option file once, with the same three entries, and take every per-test write and delete out of both classes. I still need to check that the common setup really lays this file down before any form reads it, and add it there if it does not. Another option is to keep per-test writes but drop the delete. That would still leave two copies of the values to drift apart and hide which test owns the file, so I prefer a single source. With nothing left to clean up, the Try/Finally wrapper goes away and the test body moves out one level. Its steps stay the same: scan A001 and A002, pay by transfer, then in Frm_receivedes click BtnQR and BtnOK.

In the Frm_promptpay branch I want f.Close() to run first, and only then read LbMoneyShow.Text and the QRCode BinaryData. If one of those lookups throws while the form is still open, the modal loop may never end and the run hangs instead of failing. Closing a modal form normally hides it without disposing it, so its controls should still hold the generated values. I should confirm that Pay does not dispose the form before the callback returns.

The assertions stay as they are. The payload must start with the expected prefix for phone 0066812345678 and amount 13.00, its last four characters must equal the CRC-16/CCITT of everything before them, and the label must contain 13.00. Both PromptPay tests should pass in any order and when run alone, which shows the shared setup really supplies the file.